Two route objects that compare equal, with the same geometry points and video sets, can still produce different hash codes, because the lists are hashed by reference. Hashing needs to agree with equality so these objects behave correctly as dictionary keys and set members.

Right now GetHashCode on this route model feeds Geometry and VideoSet straight into HashCode. For a List that means the default reference-based hash, so two instances holding different list objects with identical contents get different hash codes. The comment says as much. If Equals compares these lists element by element, which the hashing change assumes and is worth confirming in Equals, then the equality/hash contract is broken. Lookups in HashSet or Dictionary, and de-duplication, would silently fail.

I'm hashing just the count, treating null as 0. Equal lists always have equal lengths, so this is consistent, it is cheap, and it doesn't depend on the element type hashing well. Hashing each element would separate objects better, but only if the element types hash by value, and I haven't checked that. Collisions between equal-length lists are acceptable because the other fields still contribute. One thing to check: if Equals treats a null list and an empty list as different, this hash still stays valid. A test should build two instances with distinct but equal lists and assert equal hash codes and Equals true.